The crop planting panel loses my choices every time the crop list is rescanned, which happens periodically and also on other refreshes. The list can reorder or grow as more crops load. When that happens, the selected crop can jump to a different one, and a custom spacing I typed is overwritten with the default. The same crop should stay selected across rescans, and my typed spacing should stay as long as that crop does.

Right now `Refresh` clears `crops`, rebuilds it from the scene prefabs, and then clamps the old `selection` index into the new list. It then always resets `spacing` and `customSpacing` to the default of twice the crop's `Radius` plus 0.1, with a 1 m floor. Because the index is only clamped, a list that reorders or gains entries makes the same number point at another crop. Because the spacing reset is unconditional, the 30-second rescan (`nextScan`) quietly wipes any pitch the user typed.

My plan is to capture the selected crop's `Id` before `crops.Clear()`, guarding the index bounds, and after the rebuild find that Id with `FindIndex`. If the Id is found, I restore the selection to it and leave the spacing fields alone. If it is missing, because nothing was selected or the crop disappeared, I fall back to the old clamp and recompute the default spacing, since the typed value belonged to a crop that is gone. I key on the Id rather than the display name because names can change when the language or `PrefabLocalization.Revision` changes. Tests should cover three cases: a reordered list keeps the same crop and the custom spacing; a removed crop clamps the index and resets the spacing; an empty starting selection behaves as before.